Restarting a stage after winning it in easy mode leaves the waves at a fixed reduced size, whatever the player's progress. Once the game has been finished, the waves should come back to the share a fresh start of that stage gives.

In the restart path, when the player still has lives, `DialogEndGame` turns easy mode off by calling `WaveManager.instance.EnableEasyMode(-0.2f)` and clearing `EasyModeEnabled`. That constant matches a player who has never finished the game. WaveManager probably starts a stage with a share that grows with `NumFinishedGame`. So a player with one or more finished games gets fewer monsters after the restart than a fresh start would give. I still need to check how `EnableEasyMode` applies its argument, to be sure that passing the start value puts the waves back.

My plan is to pass -0.2 plus 0.2 times `NumFinishedGame`, read through `PlayerPrefsWrapper.GetIntSecure` and clamped to 0..3. This should mirror the start value rather than hardcode another constant, and WaveManager's own formula needs a look to confirm the two agree. The clamp covers players who have finished more than three times. The comment needs rewording to match. A test should start Stage1.2 with `NumFinishedGame` at 1 and confirm `ExtraMonstersInWave` is 0. It should then lose enough times to be offered easy mode, accept it, and see -0.4. Finally it should win, tap ButtonReset, and check that easy mode is off and the share is back at 0.